The Delete SMS button handler reads the location box twice: once to check it and again to get the number it sends. A blank or non-numeric entry should still be sent as location 0 and shown as "0", but from a single parse.

Right now btnDeleteSMS_Click calls int.TryParse on txtSMSLocation.Text only to check it and discards the result. If the check fails, it writes "0" into the box. Then it calls int.Parse on the box text to get the argument for axKylixSMS.DeleteSMS. This works, but it relies on two parses agreeing and on the box being rewritten before the second one. That round trip through the UI is easy to break if either step changes. I will keep the TryParse result in a local location variable and pass that to DeleteSMS. When parsing fails, the out value is 0, which matches the "0" the box is set to. The reset of the box stays, so the user still sees what was sent. The folder argument, SelectedIndex + 1, and the GetLastError(1) call on a result other than 1 stay as they are.

Edge cases are empty text, letters, and values too large for an int. All of these fail TryParse and go out as 0. A test should check three things: non-numeric input calls DeleteSMS with 0 and leaves "0" in the box, a valid number reaches DeleteSMS unchanged, and valid input leaves the box text alone.